Japanese and Chinese text sent through the collider-fitting text wrapper comes out with a space after every character, so a story line looks wrong and wraps too early because the spaces take up width. These languages should wrap between characters with nothing inserted: taking out the line breaks should give back the original string exactly. Separately, wrapped text on rotated meshes is measured at the wrong width, so it also breaks in the wrong places.

The character-by-character branch in `TextManager`, probably the one used for Japanese and Chinese, builds `_result` from `text[i]`, and `_tempString` tracks the current line so its rendered width can be compared with `mesh.gameObject.collider.bounds.size.x`. Both paths add a space: a new line starts as `text[i] + " "`, and otherwise `_result` gets `text[i] + " "` while `_tempString` gets an extra `" "`. That is word-wrapping logic copied into a script with no word gaps, so the spaces show up in the output and make the measured width larger. I'll drop the space in both places and remove the `_tempString += " "` so the measured line matches what is displayed. The same block appears in two methods, so both need the fix. The other wrapping branch zeroes `mesh.transform.eulerAngles` to measure width without rotation, but it restores the original angles before it reads `mesh.renderer.bounds.size.x`, which cancels the zeroing. I'll read the width first and restore the angles afterwards, again in both methods.

A test should load a small XML table with a long JA and ZH string, fit it into a narrow box collider, and check two things: the text wraps at least once, and removing every "\n" gives exactly the original string. That catches any stray spaces. The test has to restore English and the normal text table afterwards. The SaveManager cleanup that comes with this is separate and not connected to the wrapping.